The service that stores licences in the database looks up a system's stored configuration by its catalog id in two places, loading and saving, using the same query written out twice. I want that lookup defined once so the two paths always find the same record.

Right now the load path, inside its try/catch, queries Db.LicenseConfigs with FirstOrDefault on SystemId == systemCatalogId and returns null or the result of ParseLicense. SaveLicense repeats the same query, creates a new TLicenseConfig with that SystemId when nothing is found, sets License and calls Db.SaveChanges. The two predicates are identical today, but if one ever changes (case handling, extra filters), loading and saving would disagree about which row belongs to a system. I'll pull the query into a private expression-bodied method on this sealed class instead of a protected hook in the base, since only this class knows about the LicenseConfigs set.

Behaviour should not change. The load lookup stays inside the try, so a database error there still leaves the result null, while errors in SaveLicense still propagate. The helper can return null, so I should check whether its return type needs a nullable annotation to avoid warnings. Tests should pin down that loading an unknown id gives null, a stored one is read back, and saving twice for one id updates a single row rather than adding a second.